When a camp is loaded while the warehouse keeper is in the middle of his shift, with processed resources waiting in the warehouse, he stands idle instead of sorting. No coins come in until something else nudges him. After loading, he should go on working as if the game had never been saved.

In AIWarehouse.OnFixedUpdate, the equipment-reservation step runs only when isWorkPrepare is false and isWorkPrepareTime is nonzero. After a load, TimeManager.TimeTime starts from 0. So a keeper who is put back into his work at that moment probably records isWorkPrepareTime as 0, and the guard treats that as "never started preparing". The reservation never happens, he has no device to use, and sorting stalls. I will drop the nonzero check so that any unprepared work still goes through the reservation. The existing one-second wait on TimeManager.TimeTime - isWorkPrepareTime stays as it is. I still need to check whether 0 is used anywhere else to mean "not scheduled", because with the guard gone such a state would now reserve equipment after one second.

The test plays ten ticks and quits. It then edits the save so that curTime is 600, which the test's comment calls 10:00, and processedResources is 480. It reloads and reads the money text after the ticks and again after waiting 60. It asserts that the coin count rises, which pins down that the loaded keeper actually sorts and earns money.